Several local names in the AI and combat code don't say what they hold. In AIManager, the field that tracks the nearest active potion's distance is called nearestDistance1. In Brain, the result of the health-potion check is named as if it were about stamina. In AttackTrigger, the kill result is just "a". Rename these so each name says what it holds, with no change in behaviour. Misleading names make the potion-seeking and kill logic easy to misread.

In AIManager, the field nearestDistance1 sits beside nearestPotion. The two nearest-potion searches set it from the first active transform, then replace it when a later one is strictly closer by Vector2.Distance. It only ever holds the distance to the nearest potion. The trailing "1" hints at a sibling field that I don't need here. I'll rename it nearestPotionDistance so it pairs clearly with nearestPotion. I am leaving the search logic exactly as it is: the strict less-than comparison, the case where the list is empty and the previous result is kept, and the duplicated Distance call. Folding the two near-identical searches into a helper is tempting. It is a separate change, though, and would blur a pure rename. I still need to check whether anything else in the class, or any inspector or serialization hook, refers to nearestDistance1. It is a private, non-serialized field, so probably nothing does.

The same cleanup goes into the other files. In Brain, the flag haveTurnedToStaminaPotion stores the result of TurnToHealthPotionIfNear, so it becomes haveTurnedToHealthPotion. In AttackTrigger, the result of TakeDamage is named "a". The nearby comment says a true result counts as a kill, so isKilled fits. None of these are public, so there are no callers to update. No new test is needed. The existing behaviour around potion targeting and stamina refill on a kill should come out identical, and a compile plus a quick play check should confirm it.